Two local variables in the recent-players panel layout code have names that say the wrong thing. In the panel scaling code, the uniform scale factor is called `height`. In `PlacePanel`, the variable that holds the smallest left x of the menu button rows is called `maxRight`, and a comment has to warn that the name is wrong. This makes the placement logic easy to misread. The names should describe what the values actually hold. Panel size and position must not change at all.

In the scaling step, I take the main buttons' lossy y scale and divide it by the canvas scale, falling back to 1 when either is not positive. I apply the result to both the x and y of the panel's local scale. It is a uniform scale factor, not a height, so the name `height` invites someone to treat it as a size. In `PlacePanel`, I walk the active rows under `mainButtons`, convert each top-left corner into canvas-local space, and track the highest y and the smallest x. The smallest-x accumulator starts at float.MaxValue and is reduced with Mathf.Min, yet it is called `maxRight`. That is why an apologetic comment sits next to it.

I will rename the two variables to `scale` and `stackLeft`. I will also drop the comment that explains the misleading name, because the new name makes it redundant. Keeping the old name and expanding the comment would be the other option the code suggests, but that leaves every later use still reading as "right edge". That matters most in the x computation, where the value is offset by cr.xMin and clamped to at least ScreenMargin. It also matters in the fallback that sets it to cr.xMin + 48 when no rows are found. The start value, the Min reduction, the fallback and the clamp all stay exactly as they are. Only the identifier changes.

Both variables are locals, so nothing outside these two methods refers to them and no other file needs touching. I'll check that no later line in `PlacePanel` still mentions the old name. Existing tests, or a manual check, should still confirm that the panel's local scale and anchored position come out identical for a measured stack, for the empty-stack fallback, and for a stack close enough to the edge that ScreenMargin wins.